When a user supplies both an include-extension list and an exclude-extension list, the exclude list still removes records. The include list is meant to be the sole authority. The selection, and both CSV outputs, should keep exactly the include-listed extensions and disregard the exclude list whenever an include list is given.

In SelectionBuilder the comment already calls a non-empty IncludeExtensions the authoritative deciding set. The loop skips records whose extension is not in it, but it then applies ExcludeExtensions unconditionally. An extension listed in both sets is therefore dropped, which contradicts the stated rule. The fix is to check exclusion only when includeAllowList is false. I also reword the comment to say the exclude list is ignored. I keep the include test as it is. I prefer this to, say, subtracting one set from the other up front, because the fix stays local and the includeAllowList flag already exists.

MftCsvWriter and L2tCsvWriter repeat the same two checks with a hasInclude flag, so they get the same guard. Otherwise the selection and the exports would disagree. Path-prefix filtering is not affected. A test should include and exclude the same extension, and expect those records kept in the selection and in both writers. It should also check that exclusion still applies when no include list is set, and when the include list is empty.